Firing a weapon never uses up ammo. The pistol, rocket, laser and zombie mine counters stay the same after every shot, so limited ammo is in effect infinite. Each shot from a weapon with limited ammo should use up exactly one round. Unlimited ammo, marked by -1, should stay unlimited.

In the player's firing code, each weapon branch checks that its ammo is not -1. It then calls the setter with the current getter value, for example setPistolAmmo(getPistolAmmo()). That writes the same number back, so the counter never moves. The -1 guard is already the right place to tell unlimited ammo from limited ammo. The fix is to subtract one inside each of the four guarded branches (pistol, rocket, laser and zombie mine). I keep the guard so that -1 never becomes -2.

The existing firing test expected the counters to stay as they were. I update its expected values to show the decrement. I also add zombie mine ammo to the check to pin down that -1 stays -1. A new test sets every weapon to 5 and selects each weapon index 0 to 3 in turn, firing one frame each time. It asserts that all four counters read 4. That shows each weapon uses one round per shot and does not touch the others.